A thick ray cast to the left, or downward, doesn't hit an entity that lies between its two ends. The inner box is built from the start point and the end point without ordering them. With a negative direction its Min ends up above its Max, and the box hits nothing. Shots that move left should hit what they pass over, the same as shots that move right.

The constructor builds m_innerBBox from r.Position and r.Position plus length times the direction. When Direction.Y is 0 it treats the ray as horizontal and widens it by radius on Y. Otherwise it treats it as vertical and widens it on X. A negative X or Y direction puts the end corner at a smaller value than the start corner, so the BoundingBox has Min greater than Max on that axis. A box like that probably fails every overlap test. The existing comment even notes that the box is built without reordering. I'll keep both branches as they are and, after either one, rebuild the box from the component-wise Vector3.Min and Vector3.Max of its two corners. Doing it once covers both axes, so I don't have to handle the sign in each branch. Diagonal rays still get the wrong inner box, and that is a separate problem.

For the test, I'll cast from 40 units right of the walker, direction -UnitX, length 80, radius 2. The walker sits in the middle of the ray, not at either end, so only the inner box can catch it. I'll assert that World.Intersect returns the walker's ID as TargetID.